Several string configuration keys for the home or first-screen app are not registered in the common string-key map. Lookups for HomeAppServiceID, DefaultFirstappname, CONFIG_STR_CSFS_LAUNCH_URI, HOME_APP_ID, FIRSTSCREEN_APP_ID and ID_COMMON_APP_CSFS have no backing path. They should resolve to the CSFS app id setting so callers get a real value.

The commonStrKey dictionary pairs StrKey values with storage paths such as "db/home/tab/list" or "db/eden/hotel/cloning/result". The foreach that follows walks every pair, so any StrKey missing from the dictionary is never registered. Six keys that ask for the home or first-screen app id are missing, and lookups through them probably return nothing or fall back to a default. All of them mean the same thing: the CSFS app id, stored at "db/csfs/app_id". So I map each one to that path rather than create separate storage.

Because several keys share one path, the dictionary keys stay unique and only the values repeat. I still need to check whether the foreach, or whatever it registers with, assumes each path belongs to a single key, for example when it wires up change notifications. I also need to confirm these six StrKey members exist in the enum. A test should read each of the six keys after "db/csfs/app_id" is set and get the same value from all of them.